Undoing a two-card waste draw in the draw-three solitaire mode puts the waste pile back in the wrong order. The card beneath the top card gets moved out to the second fanned slot and is left as the clickable one, so the visible stack no longer matches the state before the draw. Undo should restore the previous arrangement exactly.

In UndoMoveD, the howManyCards==2 branch casts a ray through the first deal position. It disables the collider of the first hit, which is the top waste card, and records that card as sc.lastCard. It then casts again to reach the card underneath, moves that lower card to secondPos, disables every FaceUpDeck collider, and re-enables the lower card's collider. That is backwards. Before the draw, the top card sat in the fanned second slot and was the only clickable waste card, with the card under it acting as lastCard. The current code swaps the two roles.

The fix is to swap which hit gets which treatment. The second hit (hit1) becomes sc.lastCard. The first hit (hit) is moved to secondPos and has its collider re-enabled after the FaceUpDeck sweep. I keep the existing raycast-and-disable approach because the second ray depends on the first collider being off. UndoMoveDT has the same inversion in its three-card and two-card cases and needs the matching correction. A test should undo a two-card draw and check three things: the former top card sits at secondPos, it is the only FaceUpDeck card with an enabled collider, and sc.lastCard is the card beneath it.